In the door property dialog and the opening dialog, pressing OK with an empty or non-numeric size box throws, and on the door dialog any values parsed before the bad one are already written to the door. OK should instead show a "enter a correct size" message, write nothing and leave the dialog open, so a typo cannot crash or half-update the object.

Right now both btnOK_Click handlers call float.Parse straight into m_door. In the door dialog, width, elev, height and the rest are assigned one after another, so a bad thickness leaves the width and elevation already changed before the throw. The OK button also has DialogResult set to OK in the designer, so clicking it closes the form no matter what the handler does. I'll check every box with float.TryParse before assigning anything, show "请输入正确的大小" and return on the first failure. The door dialog checks all six text boxes. In the opening dialog, when checkBoxmaxKK is checked, maxKK rewrites the width box itself, so I only check the width there when maxKK is off, but I always check the height. For the dialog to stay open, the button's DialogResult has to become None, and the handler sets DialogResult to OK only after a full write.

The tests should pin down three things: the message text, that FormClosing never fires, and that the object is unchanged. For the door dialog, an empty height leaves Doorwidth at 900 even though the width box already reads 1000. For the opening dialog, a non-numeric height with maxKK on leaves insertPt at (3050, 0). After a valid value is entered, the normal apply path should still work.